Test comics are made of blank images, so when a page is printed nothing on it can be seen, and no test can tell which page was printed. Each page image needs to show something visible that identifies its page, so print tests can check page range and placement.

The test base class builds a comic archive from named PNG entries of given sizes. For each entry with a positive width it saves a new Bitmap of that size straight to PNG, so every page is empty. A printed page rendered from the PDF is then blank, and nothing shows where the image landed or which page it was. The new print test finds the inked bounds of each rendered page by looking for pixels that are not near white, and it cannot do that on blank pages.

I will fill each image through Graphics.FromImage with a colour taken from its own size: red from width % 256 and green from height % 256. The pages in the five-page comic all differ in both width and height, so each colour is distinct and the test can match a printed page to its source. Blue stays 0, so no page fill can pass for the near-white that the inked check skips. I make the helper protected static so tests can compute the expected colour. A test should check that the printed range gives the expected pages, in order, each with its own colour and its inked area scaled to the margins and centred.